The Sequencer plug-in fails under Mono. Its write-access check for the save folder throws because Mono does not support access control lists, and the channel grid throws once its handle is created. The sequencer tab should work on Mono as it does on Windows. Unwritable folders should still be reported, and the grid should stay usable.

Right now HasWriteAccessToFolder reads the folder's access control and returns false only for UnauthorizedAccessException. Any other exception goes to the caller. On Mono that ACL query raises PlatformNotSupportedException, so the save path fails even when the folder is perfectly writable. I could treat that exception as false, but that would block every save on Mono. Returning true is better, because the save then reports a folder that truly cannot be written. I'll record that in the doc comment. Every other exception still reaches the caller.

The channel grid in this designer file sets AutoSizeColumnsMode to AllCells. Under Mono, sizing a bound grid by all cells throws when the handle is created. ColumnHeader keeps auto-sizing but avoids measuring the cells. The cost is that wide cell values may be clipped. The other designer file with the same grid needs the same change. Its trigger is different: adding a column beside the new row. A test that builds the control and adds and clears table rows, which the new SequencerTests does, should run under Mono without throwing.